A few checkout tests are awkward or brittle. After signing in, they throw away the screen that `Login` returns and ask the phone to show the screen again. One test also asserts that the order-complete screen contains no "Cart (" text, which checks the screen's layout rather than the order flow. The tests should start from the Home screen `Login` already returns, that helper's contract should be documented, and the stray assertion should go.

`Login` starts the phone, signs in from the menu and empties the user's cart. Its summary says nothing about which screen it returns, but it does return a string. The buyer test and the admin test ignore that result, call `phone.Do("show")` to get the current screen, and then type into "Search". That extra round-trip suggests nobody trusted where `Login` leaves the app. I'll extend the doc comment to say it ends back on Home. Then both tests can pass `Login(phone, "buyer")` and `Login(phone, "admin")` straight into `Type`. That drops the redundant `show` and makes the helper's contract the thing the tests depend on.

The relevance depends on `Login` really ending on Home after emptying the cart, so I still need to check its body before I write that into the comment. If it ended on the cart screen instead, the "Search" lookup in `Type` would fail. I'll leave the second search each test does on the results screen alone, since it is outside this change.

In the Sam Rivera checkout test, the final `Assert.DoesNotContain("Cart (", screen)` holds the completion screen to the absence of a cart label. That is probably a detail of the screen's chrome and not a result of placing the order. The test already confirms "Your order is complete!" and the outbox email with "Thank you for your order SO-", and those pin down the behaviour that matters. So I'll remove that assertion rather than try to keep it passing. No other code has to change.